Two online tests, the lobby-listing test in JobsTests and the turn-replay test in BattleTests, each repeat the same long setup. It registers two accounts, invites one by nick and starts a server game against them. This copied setup drifts and is tedious to extend. The tests should share one common setup in the base GameScene class.

Both tests start with the same sequence. They go online with SetOffline(false) and register a friend account, then log it out. They register "me" and call SFSAPIExtensionRequests.InviteByNick with the friend's nick, awaiting REQUEST_INVITE_FRIEND. Next comes InitializeCurrentPlayer, then GameManager.InitializeGameWithEnemy with a TankPlayer built from SFSAPIData.FriendList[friend[0]], and finally StartGame, awaiting REQUEST_START_GAME. They have already drifted slightly: BattleTests calls Register() then Logout() where JobsTests uses RegisterAndLogout(). That probably does the same thing, but the combined helper is worth a look to confirm it. I'll use RegisterAndLogout.

I'll put a protected helper on GameScene, since both test classes derive from it and already use Await, Register and InitializeCurrentPlayer from there. It returns both account arrays, friend first and me second, because the tests still need friend's id and nick and their own credentials afterwards. I'm returning a jagged array rather than a new type to keep it light. Each test then unpacks it into friend and me and carries on with its own scene setup, which differs. The existing tests are the check: they should behave exactly as before.